Adding a date to a normograma document does not save it where it belongs. The insert writes the CODFECHA, CODDOCUMENTO and FECHA row into GESTIONRECURSOS_TSS instead of NORMOGRAMAFECHA_TSS. Dates then never show up for the document, and unrelated rows end up in the resources table. The filtered lookup that builds a command for the CodPlan condition also needs that command to stay usable after the block that creates it.

The insert method builds its SQL against GESTIONRECURSOS_TSS. Its column list (CODFECHA, CODDOCUMENTO, FECHA) and parameters belong to the normograma dates table, so the table name looks copied from a sibling class. I am changing only the target table to NORMOGRAMAFECHA_TSS. Parameters, the Convert.ToDateTime on oFECHA and the trail built after EjecutarNoQuery stay as they are. The Motor.Seguridad.Permiso call before the insert still names "GESTIONRECURSOS_TSS " with a trailing space. Whether the permission key should follow the new table still needs a look against how permissions are registered, so I am not touching it here.

In the filter method, dcFiltro is created inside a using statement, so it is disposed when that block ends. The variable is declared outside the block, which suggests the command, or something that depends on it, is probably used or handed back after the block. Disposing it there would leave it unusable. I am turning the using into a plain assignment and keeping the braces as an ordinary scope. That means disposal now has to happen wherever the command is finally consumed, and I need to confirm that place exists.

A test should insert a date and check that it lands in NORMOGRAMAFECHA_TSS and not in GESTIONRECURSOS_TSS. It should also run the filtered query with a non-empty CodPlan and check that the returned command or results are still usable.